When constructing a UDP syslog sender fails, for example because binding the local endpoint throws, the half-built object's finalizer later calls Close on a client that was never set and throws. Finalizing a sender that failed to construct should be harmless, and a test should pin that down.

The SenderUdp finalizer calls client.Close() unconditionally. If the constructor throws before assigning client, which probably happens when binding the local endpoint fails, the object still gets finalized. The finalizer then dereferences a null client and raises a NullReferenceException on the finalizer thread, which can take the process down. The fix is a null-conditional close in the finalizer. It is narrower than wrapping the constructor in try/catch or suppressing finalization on failure, and it covers every path where client ends up unset.

For the test, I extend the existing binding test rather than forcing a real bind failure, because provoking one reliably across machines is awkward. FormatterServices.GetUninitializedObject gives me a SenderUdp whose fields, client included, are default, which mirrors a constructor that threw early. I then invoke the non-public Finalize method through reflection. The test passes as long as that call does not throw.